Callers that want to run the pairing self-test on a ScannerBridge currently have to pass a CancellationToken every time, even when they have nothing to cancel. The cancellation argument should be optional, so a plain call can run the self-test without cancellation support.

RunPairingSelfTestAsync takes a PairingInfo, a nullable progress callback and a required CancellationToken. Walking the pairing checks (port open, refused or timeout, then /ping, discovery and subnet scan) is something a caller may want to fire without any cancellation source. Today that caller has to write CancellationToken.None or default by hand. The same pattern is being relaxed elsewhere: the image-processing interface's RemoveBackgroundAsync and AutoEnhanceAsync are getting `= default` on their token. So I give this method's `ct` a default of `default` as well, rather than adding an overload, which would just forward to this one and clutter the API. The token is already the last parameter, so this is legal.

The method body does not change. With a default token cancellation simply never fires, and whatever the self-test already does to bound each step still applies. Existing callers that pass a token are unaffected. Their compiled call sites still supply it, though code built against the old signature probably needs a rebuild to use the default. A test could call the method without a token and check that it still completes and reports its steps through onProgress.